Two cutscene levels never really start. After the intro or ending cutscene the player gets control, but no checkpoint is active, the timer does not run, and the player's collision manager throws on Start. Killing an enemy also does nothing: the kill never counts toward the level's enemy objective, so that objective can only be met by editing fields by hand. Both should work the way normal play does. The gameplay tests should then check the real behaviour, including the hostage penalty, the leaderboard and ad calls, and moving the pass and fail panels away, rather than poking at internals.

Right now `Level.Start_Cutscene_Completed` turns the cutscene off and calls `mControllersManager.Toggle_Controller(true, null)`, and nothing else. The player appears, but the level is never initialised. The gameplay tests accept this: a helper expects exactly one exception from `CollisionDetectionManager.Start` and then clears it. `EnemyDamageManager.Death` has an empty body. The damage test gets around that by setting `_levelObjectiveToAchieve._enemies` and `_objectivesAchieved._enemies` directly, so it only proves that the level notices fields the test set itself.

For the cutscene, the fix is to have `Start_Cutscene_Completed` call `Initialize_Level()` instead of only turning controls on. I could give the controller a checkpoint, but initialising the level is what the objective panel's click already does. Reusing it brings the player, the level name, the first checkpoint and the timer up together. The tests should pin that: once the cutscene ends, `FPSPlayer` exists, `LevelName` reads "Level 3" or "Level 4", the active checkpoint is "Targets", and the timer text changes after a second. The starting cutscene test should also check that the fader is past half opacity partway through the wait, so the fade is really observed.

For deaths, `Death` needs guards. It returns while health is above zero or once it has already run, tracked by a private `_isDead` flag. Without that flag, a second hit on a dying enemy would count the kill twice. It then increments `_objectivesAchieved._enemies` only for `eTargetType.Enemy`, calls `Update_Level()` so completion is checked again, and destroys the object. The test scene for level 3 has to require one enemy (`goal._enemies = 1`), so the test no longer patches it. The test then waits out the cutscene, deals 30 damage and expects health 70 with the level unfinished. It deals 80 more and expects completion. It checks that "Level 3 plays LevelComplete" and a leaderboard submission are each logged exactly once, and that a further damage command reports "no enemy Soldier here" because the body is gone.

Several smaller test fixes come along with this. The tests should stop reading `PlayGamesPlatform.Instance`. The end-of-game check becomes the logged "score 125 to leaderboard" and "showAd interstitial_on_gameplay_end". The matching menu test drops its authentication check and asserts "destroyBanner" after remove-ads is restored. That probably means the services are now checked through the log, not through a stub object. The hostage shot should assert its red "-10" label before the wait. The panel test currently calls `Move_Away_Panels("level_passed")` while the pause menu is up, which proves little. I'll move that into a small helper that first waits for the real panel to be on screen. It then moves the panel away with time running again and asserts it ends up at `Scenes.Away`. The helper runs once after passing level 5 for "level_passed" and once after failing level 1 for "level_failed".

The fetch tests need a look too. The positive case changes to picking up two ammo and then the weapon, expecting "Fetch" before that last pickup and "Base" after it. The test claiming that overshooting a count means the checkpoint never completes pins a quirk rather than a requirement. I'll drop it instead of keeping it.

Finally, the fading test calls `Fade()` while the overlay is already opaque. That means the hidden `alpha` field starts at 1, so its rise is never visible. I'll start with `BeginFade(-1)` and wait until alpha reads 0, then call `Fade()`. After that, alpha should reach 1 within 2.5 seconds and drop below 0.8 within another 1.9.